Concurrent coupon lookups can corrupt each other's order-level result. The coupon-order-level flag is static and shared across all callers, so one request can read a value that another request wrote. Each call must see only the value its own lookup set.

Today IsCouponOrderLevel is a private static auto-property. recordExists sets it as a side effect from the first row's ORDER_SCOPE_RULE_CODE. The loop over cpnCodes resets it to false and then reads it right after the lookup. Because the backing storage is one static field for the whole process, two threads running this code at once can overwrite each other between the write and the read. That gives the wrong order-level decision for a coupon. The existing comment even admits this. The cleanest fix would be for recordExists to return the flag or take an out parameter. That means changing its signature and every caller, and some of those probably need a closer look first.

I'm keeping the static property surface and making its backing field [ThreadStatic]. The write and the read happen on the same thread in the same call, so per-thread storage is enough. Nothing else has to change apart from updating the comment. One caveat matters: [ThreadStatic] breaks if an await or a thread hop happens between the write and the read, so I need to confirm the path is synchronous. A thread-pool thread also keeps the old value across requests. The explicit reset to false before each lookup handles that. A test should run parallel lookups that mix order-level and item-level coupons and check that each one gets the correct flag.